When a stock item is chosen on a purchase order line, the line fills in the stock reference and description but leaves the stock code and stock-control flag blank. There is also no single text that shows code, description and supplier notes together. Separately, a blank discount percent or supplied quantity stays empty after amounts are worked out. Lines should display complete stock details and store real numbers for those fields.

Right now SetStock copies only the Oid and Description from the first Stock row. The table definition already has StockCode and StockStockControl columns, but nothing fills them when a stock item is picked, so they stay empty until the line is reloaded from the database. I'll fill both from the same row using ObjectToString and ObjectToInt. I'll also add a combined display column made of code, description and SupplierNotes joined by spaces and trimmed. That gives the grid one readable field instead of several. Concatenating a DBNull code probably yields an empty string, and Trim removes stray spaces when notes are empty. Whether the combined text needs refreshing when SupplierNotes changes later still needs a look.

In SetAmounts I'll write DiscountPercent and SuppliedQuantity back through GetDecimal. GetDecimal probably turns a null into 0, so the row then holds an explicit number instead of DBNull, and later saves or totals see a value. The totals math itself doesn't change. A test should check three things: SetStock fills the code, the stock control and the trimmed combined text; SetAmounts leaves both fields at 0 when they start blank; and the excluding and tax amounts are unchanged.